The small-window code paths use local names that say nothing about what they hold: `is0` and `is00` for the shrunk client size, and `s00` for the frame that is actually presented. There are three near-identical spots: the resize setup, the cached shrink-per-frame path, and the card-row shrink path. In each one a reader has to trace the assignments to learn what the variable means, and a typo between `is0` and `is00` would be easy to miss. Please give these locals meaningful names so the shrink and present logic reads clearly. Behaviour must stay exactly the same.

Each of these blocks computes the reduced output size by calling `Small.Size(Lay.W, Lay.H)` and stores it in a local. In the resize block that local is `is0`. It sets `ClientSize`, centres the window inside the primary screen's working area, and sizes the `curS` and `mixS` buffers when `Small.On` is true. In the cached paint path it is `is0` again, and a second local `s00` starts as `curS` and becomes `mixS` when a fade blend runs. The `CardRow3` path uses `is00`. The names carry no meaning, and `is0` next to `is00` invites a mix-up.

This is a pure rename. The size local becomes `shrunk` in all three places, because it always holds the shrunk dimensions. `s00` becomes `shown`, because it is whichever buffer ends up passed to `Present`. I'll keep one consistent name for the size value instead of numbered variants. The three uses sit in separate scopes: two are in different methods, and the two paint-path blocks are sibling branches, one of which returns. Reusing `shrunk` therefore causes no shadowing or redeclaration conflict. The neighbouring `wa0` name could be renamed too, but it is not ambiguous, so I'll leave it alone to keep the change narrow. Pulling the repeated `Small.Size` call into a shared helper is also tempting, but that goes past a naming cleanup, so I won't.

The edge cases are just about scope. Inside the cached-path branch I need to confirm that no existing local named `shrunk` or `shown` clashes with the new ones. In the `CardRow3` branch, `shrunk` must not collide with the one in the earlier branch. C# rejects a name that conflicts with an enclosing scope, so I still need to look at the whole method, including the variable `f` and anything declared above these branches. The comments about shrinking once per composed frame stay as they are.

No other code should need to change, since these are method locals. There is nothing new to test, but existing checks should still show identical behaviour. In small mode the client size and centred location should match the shrunk dimensions, `curS` and `mixS` should have the same lengths, and during a fade the presented frame should still be the blended `mixS`, with the same width and height passed to `Present`.